The grid sampling loop divides cell indices by the hard-coded numbers 12 and 16. Those are only correct while the grid is 13 by 17. A comment warns that they must be kept in sync by hand. If someone resizes the grid, the outer cells stop landing on the edges of the search box. The spacing should follow the configured grid size automatically.

Right now the nested loop over GridX and GridY maps each cell into the search box with Mathf.Lerp. It uses x / 12f between left and right, and y / 16f between bottom and top. That puts index 0 on one edge and the last index on the other, but only because 12 and 16 happen to equal GridX-1 and GridY-1. The comment on GridY says so and asks maintainers to keep them matched. Changing either constant without touching the literals would make the grid cover too little of the box or pile cells up on its edge.

I'll write the divisors as GridX - 1f and GridY - 1f. They stay float divisions, and the comment can drop the sync warning. A grid size of 1 would divide by zero, but both sizes are well above that. This probably fits the wider move to named values such as Plugin.Version and LuckyBlock.BlockName. A test should check that cell (0,0) falls on (left, bottom) and the last cell on (right, top).